The code-rule enumerations have been renamed to a new naming style. The maintainability member of VERuleType is now Maintainability, and attribute, link, language and match-type members have been renamed in the same way. This file still uses the old MAINTAINABILITY spelling in two switch statements, so it no longer compiles against the updated rule engine. Please bring the file in line so it builds again. The maintainability filter and the blue-book icon must behave exactly as before. Also drop the using directives this file no longer needs.

This file switches on VERuleType in two places. The first one decides whether a rule's issues are included, based on parameters.ShowBugsIssues, ShowMaintainabilityIssues and the matching flags for the other categories. The second one picks a display icon, and maintainability gets VEDisplayIconType.VesqlBlueBook. Both use VERuleType.MAINTAINABILITY. The enum member is now Maintainability: the rule classes already construct with VERuleType.Maintainability, and the related API code already uses names like VEAttributeType.CodeRuleSeverity. So those two case labels are probably what breaks the build here.

The fix is just to rename the two case labels. I keep the branch bodies unchanged so the flag and the icon stay the same. I don't add a compatibility alias on the enum, because the rest of the codebase is moving to the new names. BUGS and SECURITY_VULNERABILITIES still appear in their old form in this file. I leave them alone here, but I still need to check whether they were renamed too, because if so the build will fail on them next. Rules that used to be tagged CodeRules or CodeSmell are now tagged Maintainability, so they will flow through these same branches.

I'm also removing the using directives this file doesn't use: the API parser, ImpactAnalysisKPI, Macros.Helper, Macros.KPI, Controls.Helper and TreeViewParameters namespaces. A compile will confirm that nothing still depended on them. A test should check two things for a Maintainability rule: it is included only when ShowMaintainabilityIssues is set, and it gets the VesqlBlueBook icon.